When a quest is abandoned, killing a guardian for a quest later in the log credits the wrong record or fails outright with an error. A guardian's death should complete the quest that actually targets it. A guardian whose quest was abandoned should change nothing and drop no quest item.

Right now OnDestroy splits p.questData on '|' and indexes straight into the result with questID. That index was probably fixed when the guardian was spawned. Abandoning an earlier quest shifts the records, so the stored index can point at a different quest or run past the end of the array. If the guardian's own quest was abandoned, there is no record left to mark, yet the code still marks one. I'll look the record up at death time instead. The record I want is the one whose field 6, the target, equals the guardian's name. I'll skip records with too few fields. If nothing matches, I return before touching questData, so no item drops.

Trying to keep the stored index in step with every abandon would mean changing abandon logic in other places, and that is fragile. Matching on the name does assume guardian names are unique within the log, and that is worth checking. The test puts two quests on one floor and abandons the first. Killing its guardian must leave the log unchanged and show no "Quest item dropped!". Killing the second must mark it done without any error.